The console's buy and sell handlers need to know which trade size, currency index and pip level the user clicked on the currency panel. A change of trade size also needs to report the chosen size index. The new-order event should carry the trade engine's order type.

This file holds the event-args classes the client controls raise: NewOrderEventArgs, OrderExpiryChangeEventArgs and others, each a small class with public fields. Nothing here carries a trade click or a size change. The console's CCYBuyClickHandler and CCYSellClickHandler already read e.Size, e.CCY and e.AtPips from FXClientControls.TradeClickEventArgs, so that type has to exist with those members. NewOrderEventArgs declares its field as plain Order. Now that the engine types live under the garletra.trade namespace, that name probably no longer resolves to the right type, so I qualify it.

I keep the existing style of public fields, and I add constructors so a raiser fills every value in one call. The constructor parameters differ from the fields only by case, and VB is case-insensitive, so each assignment must go through Me. to reach the field. A test should check that constructing each class sets every field, and that the buy and sell handlers receive the panel's values unchanged.